Several positioning calls in the button layout code cast the stored button coordinates to int before building a Point, which makes readers think a conversion or truncation is happening. I want that noise gone so the layout code reads plainly, with button placement staying exactly as it is today.

Right now the button loop builds a System.Drawing.Point from (int)xPosBtn[i] and (int)yPosBtn[i]. It does this in two places: once when creating a new InsControl while evSet.initializedLevel[0] is below 2, and once in the reDraw call otherwise. Point only has integer coordinate constructors, so the cast matters only if these arrays hold a type that does not convert implicitly to int. Before dropping it I need to check their declarations. If they are int, or a smaller integral type that widens implicitly, the cast does nothing. If they were float or double, the cast truncates on purpose and has to stay. I am not changing the array types instead, because that would reach further than a readability cleanup.

Both branches have to change together so that creation and redraw keep building the same Point. The same kind of redundant cast is being removed elsewhere in the project, for example Image casts on DrawImage, the (decimal)1024 divisors, and the int casts on curKey. A check should confirm that button positions are unchanged, both on first initialization and after a redraw.